In one game, a second battle in the same pooled arena asks for no command. After the party flees the wolf and meets it again, the battle never reaches the player's turn. The demo works around this by going back to the title for a new game before each battle. Battles in the same game should work every time: the camera should hand over, the command should be asked, and the player's choice should be taken.

When the wolf is met a second time, the arena object is reused. The command panel is still in whatever state the last battle left it, and the camera start has to hand control on again. Two things look likely to break this. First, the CameraStart and CameraStartMassive clips call OnDoneCameraEvent, which probably does not drive the handover that the battle now listens for; HandleOnDoneCamera does. Second, CommandInputController fills buttonArr with GetComponentsInChildren<CommandButton>() without includeInactive. If the flee left the main panel switched off, that panel's buttons are skipped, and the attack cannot be picked. I call GetComponentsInChildren(true) and repoint the clip events, rather than tearing down the pooled arena between fights. The pooling is meant to be kept, and the demo's NewGame detour only hid the fault.

The existing flee test is the right place to pin this down. It ends with the party back in the world with nothing won. I then meet the wolf again and assert with Assert.Same that Battle is the same arena instance. I play one turn with Attack and check that the controller's command for charList[0] has CommandType Attack, which proves the main panel's button was found. The demo drops its NewGame calls and plays all three battles in one game.